When loading Exchange calendar timelines, if the completion callback itself throws after all timelines have loaded, the exception is caught and the callback runs a second time as though loading had failed. The callback should run exactly once, and a null exception should mean every timeline loaded.

At present the success call to onLoadComplete(resultDictionary, null) sits inside the try block, right after the loop over timelines that calls LoadForTimeline. If the callback throws, the catch block treats that as a load failure and calls onLoadComplete again with the same resultDictionary and the callback's own exception. That breaks the exactly-once promise in the comment, and it reports a consumer bug as a data-loading error. I could wrap the success call in its own try or set a flag, but the simpler fix is to move the success call after the try/catch and return from the catch. That way only loading errors reach the catch, and each path calls the callback once.

An exception thrown by the callback on the success path will now propagate out of the lambda instead of being swallowed. Whatever runs this work probably needs a look to see how it handles that. A test should make the callback throw on the success path and check that it was invoked exactly once. A second test should check that a failing LoadForTimeline still delivers the partial results with the exception, once.